The in-process test classes (battle, skills, saves/options, menus) each carry their own copy of the setup that builds the start's scene over a temporary save folder, begins a new game, steps frames and cleans up afterwards. The copies have already drifted: they wait different numbers of frames after StartApp. They should all share one setup and one frame-stepping helper, so that every test starts from the same state and a fix to the setup lands once.

In BattleTests, InNewGame currently does the whole setup itself. It makes a temp "game-tests-" folder and resets Engine. It points Application.dataPath at CoreRulesTests.AssetsPath() and persistentDataPath at the temp folder. It loads the Host assembly and invokes Scene.Build by reflection, calls StartApp, waits 30 frames, calls NewGame("Hero") and waits 120 frames. Only then does it do the battle-specific part: press "Use" to close the opening message, wait 30 frames, seed Random with 5 and run the test. The finally block resets Engine and deletes the folder. Frames(n) steps the engine at 1/60 s per frame. SaveOptionTests and MenuTests carry near copies, and MenuTests waits only one step after StartApp. That drift is the reason to pull all of this into one HostRun class.

I'll make BattleTests.InNewGame wrap HostRun.InNewGame, keeping only the message close, the wait and the random seed inside the lambda. I'll drop the local Frames and use HostRun's through a static using. That also lets the System.IO and System.Reflection imports go. The cleanup must still run when the test throws, so the try/finally has to live in HostRun. The existing battle tests should keep passing unchanged. The thing to confirm is that HostRun's frame counts match what battle assumed, a 30-frame wait after StartApp and 120 frames after NewGame, so the opening event is up when "Use" is pressed.